Clients are split into two inactive statuses: 173's client search asks for InActive clients, while its client list stores them as Inactive. Report e-mails are queued at two different normal priorities, NORMAL and Normal. Each pair should count as one value, so searches and queues agree.

Today StatusTypes lists Active, Inactive and then InActive as its own member. InActive therefore gets a separate underlying number, and a client stored as Inactive never matches a search for InActive. EmailPriority has the same problem. NORMAL follows Normal as a distinct value, while Medium is already aliased as Medium = Normal. So 173's report e-mails at NORMAL and the older path at Normal, which probably includes 036's caller, end up at two priorities. The fix that matches the code's own pattern is to alias InActive = Inactive and NORMAL = Normal, as Medium already does. I keep both spellings rather than removing one, so every caller still compiles.

A catch is that an aliased member's ToString returns whichever name the runtime picks. I want a test that pins the numeric equality with Convert.ToInt32 for both pairs, and that InActive prints as "Inactive", so any persisted or displayed text stays stable. Other code that switches on both members as separate cases would no longer compile, and still needs a check.